The notification message's constructor parameters are unclearly named. `displayTimeout` hides that the value is in milliseconds, and `doNotShowAgainSetter` describes one use rather than what the argument is. Callers should pass these under clearer names, `callback` and `timeoutMillis`, so call sites read correctly.

Today `ShowNotificationMessage` takes an `Action<bool> doNotShowAgainSetter` and an `int displayTimeout` defaulting to 15000. It stores them in `DoNotShowAgainSetter` and `NotificationDuration`. Callers pass these as named arguments, though only the close-to-tray path passes the setter. Here the close-to-tray path passes a lambda that sets `NotifyOnCloseToTray` to the inverse of the reported value, plus a 15000 timeout. The dashboard passes 20000 for rule notifications and 15000 when silent mode ends. The test notification command passes 20000 three times. Renaming a parameter breaks every named-argument call site at compile time, so each of these must switch to `callback` and `timeoutMillis`. Positional callers are unaffected.

I could also rename the stored properties. I'm keeping `DoNotShowAgainSetter` and `NotificationDuration` as they are, so that code consuming the message needn't change. Parameter order and the 15000 default stay the same. A quick test should build a message with the new named arguments and check that `NotificationDuration` and `DoNotShowAgainSetter` receive the passed values.